Complaints and inquiries sent to the customer-contact service carry the user's telephone number in the mobileNumber field, not their mobile number, so staff cannot call back on the mobile. Suggestions also take the applicant's name and Emirates ID from a separate profile object rather than the signed-in user's profile. Requests should carry the signed-in user's real mobile number, full name and Emirates ID.

In the complaint and inquiry view models, the message body fills mobileNumber from Settings.UserProfile.TelephoneNumber. Email on the next line already comes from Settings.UserProfile, so the bug is the wrong property. I switch it to MobileNumber. The suggestion draft fills EmiratesID and FullName from ProfileModel but MobileNumber from Settings.UserProfile. That mix can send identity data that does not match the signed-in user. I take all three from Settings.UserProfile, using EmiratesIdNumber and FullName. I avoid adding a fallback to TelephoneNumber, because a wrong number is worse than a clear gap. ProfileModel probably has other uses, so I leave it alone.

The tests should check the outgoing bodies, not just the screens. For the complaint path (ccc-7474) and the inquiry path (ccc-7472), assert that mobileNumber is "0501234567". For the suggestion body, assert FullName "Sara Ahmed Al Mansoori" and EmiratesID "784200112345678". This assumes the test server's signed-in profile holds those values, which I should confirm, along with a telephone number that differs from the mobile so the test can catch the old bug.